In CopyAttributesEffect.CopyStuff, the boolean that records "no keys were specified, so copy every attribute" is called `flag`. That name tells a reader nothing about the copy rule. It should carry a descriptive name so the loop's condition reads plainly, with behaviour unchanged.

CopyStuff sets a local to whether attributesToCopy is empty. It then walks the values from attributeControllerRef.GetAttributeValues() and copies an entry when that local is true or when the key is in the list. The comment above already says an empty list means copy everything, but the local is named `flag`, so the condition `flag || Contains(...)` still forces a reader back to the comment. Renaming it to `copyAll` makes the condition explain itself. I prefer this to moving the IsEmpty call into the loop condition because it keeps the emptiness check out of the per-attribute loop.

This is a rename only. The local is used in two places, both inside this method, and nothing outside reads it, so there is nothing else to update. A test can pin behaviour either side of the rename: an empty key list should copy every attribute, and a non-empty list should copy only the listed keys.